The admin rebate pages carry clumsy, noisy code, and the other admin pages have the same problem. A separator array gets reassigned inside a loop, and there are single-use temporaries such as `now` and `st` and locals that are assigned but never read. This makes the code hard to read and review. Clean it up without changing any behaviour, so the rebate logic is easier to maintain.

In this rebate handler, `str3` is split on a `separator` char array. Inside the loop the same variable is reassigned to a new array holding `'|'` to split each entry. This works, but it reuses one variable for two meanings and allocates a new array on every pass. The `Billno` timestamp goes through a throwaway `now` local, and `Beizhu` formats `start` through a temporary `st` while `end` is formatted inline. I am collapsing these into `Split(',')` and `Split('|')` calls and into inline `DateTime.Now` and `Convert.ToDateTime(start)` expressions. I am not hoisting shared constants, because the inline form matches how the sibling pages already split strings.

Behaviour has to stay exactly the same. The `Billno` format "yyyyMMddHHmmss", the `Beizhu` layout "{0}-{1}-{2}" with "yyyy.M.d" dates and `gametypeid` all remain. `DateTime.Now` is still read once per record. The same kind of tidy-up applies on the other admin pages: dead `string msg`, an unused `Data` string, a redundant `zyk2`, a split `GUID` initialisation and hoisted row reads. A test should pin down that, for a fixed input string and date range, the generated Billno and Beizhu values and the rebate amounts do not change.